In the combined-with-detection test method, several early exits look like a normal finish to the caller. Examples are a user stop during flow preparation, a regulating-valve timeout, and an error while waiting for the flow to be reached. The returned event stays at Done, so the caller cannot tell a completed test from an aborted or failed one. The third flow wait also does not react to device errors or valve timeouts. Each of these exits should report why it ended: a user stop, a recoverable flow-adjustment failure, or an error.

Every loop in this method that waits for FlowReached (or Next) jumps to Conclude on TestAndLogUiCmdStop, and the first two also jump there on RegulValveTimeOut. None of these exits touches ret, so it keeps its Done value. The existing comment even says that the stop and timeout exits "leave ret at Done, so the caller sees a normal finish". That is the bug. The caller probably uses the returned event to decide whether to save results, move on to the next repetition, or offer a retry, and right now all of those cases look like success. The third flow loop, which calls WaitRunDevsRunOps(false), is weaker still. It checks only for a UI stop and ignores both Event.Error and RegulValveTimeOut, so the only ways out are FlowReached or a stop.

I will set ret right before each goto Conclude rather than trying to work it out inside Conclude. Inside Conclude it is too late to know which exit was taken, because the event set there may have changed. A user stop becomes Event.UiCmdStop. A valve timeout keeps its OnError message and becomes Event.RecoverableError, since the flow adjustment can reasonably be tried again. In the third loop I check Event.Error first, before the stop check. That way a hardware error that arrives together with a stop is reported as an error and not hidden by it.

In the conclusion region there is a branch that sets ErrorFlagsStop under some condition. It needs an else that sets UiCmdStop, so that the other path through that block also reports a stop and not Done. I should confirm this matches what that outer condition actually means. I also need to check the callers to see how they handle RecoverableError and UiCmdStop, and whether the two values are already mapped. Tests should drive each loop with a stop event, a valve timeout, and, for the third loop, an Error event that comes alongside a stop. They should assert the returned event and that Done is returned only when the flow is reached normally.